The controller network layer still lives under the old BRARARIO namespaces and still branches on the retired G5 connection mode. The rest of the project is moving to the SI namespaces and to connection modes named for how a controller is reached. This file needs to follow suit so it builds against the renamed model. Cx-type controllers must keep getting their access-token suffix on requests.

This service builds V1 requests for controllers in two places. In both, when controllerInfo.ConnectionMode is EquipmentConnectionMode.G5, it parses 2147483648 into a uint and appends it to requestV1.Address. The model namespaces are being renamed from BRARARIO.* to SI.*. EquipmentConnectionMode is being redefined, and G5 no longer exists. The info service now sends XctrlMenuAndLocation controllers to AddCxController, where G5 used to go, and XctrlLocation controllers to AddMxController, where Ethernet used to go. So XctrlMenuAndLocation is the direct replacement for G5, and I map both checks to it.

The rest of this file's logic stays as it is. The token value and the address concatenation are unchanged, so cx controllers build the same address as before. I switch each BRARARIO using and the namespace declaration to SI. I also add a using for HttpClient, which this file probably needs for types that other files now expose there; I still need to confirm that. I should search the project for any other G5 or Ethernet references, since the other branches here depend on names outside the hunks. A test should check that an XctrlMenuAndLocation controller's request address ends with the token and that an XctrlLocation controller's does not.